The tile snapping code in the Tile class is hard to read because its variable names describe the wrong thing. In AttachToPoint, the world-space position of the BoxCollider's center sits in a variable called offset. In the loop over attach points, a half-size vector is called center2d_ap and a center is called offset_ap. Anyone checking the corner math has to work out the real meaning by hand. There is also a redundant cast after GameObject.Instantiate. Please clean this up so the names match what the values are, with no change in snapping behaviour.

AttachToPoint declares a Vector3 named offset, sets it to a fresh vector, and then overwrites it with the collider center transformed into world space. It builds center2d from that. So the value is a center, not an offset, and the first assignment is dead. The attach-point loop is worse. offset_ap holds the transformed collider center of each go. center2d_ap holds half of the collider's size. The corner vectors are then written as offset minus or plus center2d, which reads like nonsense even though the arithmetic is right: center minus or plus half-extent on x and z.

I'm renaming offset to center and declaring it without the throwaway initializer. offset_ap becomes center_ap and center2d_ap becomes halfSize_ap, which matches how the outer part of the method already uses center2d and size2d. I'm keeping halfSize_ap as a Vector3, because only its x and z are read. Converting it to a Vector2 would be more churn without clarifying anything. I'm also removing the `as GameObject` on the Instantiate call. When the argument is a GameObject, the generic overload already returns a GameObject, so the cast adds nothing. This probably holds for tileSeltObj, but I should check its declared type; if it is typed as Object, the cast has to stay. The name tileSeltObj itself is unclear, but I'm leaving it alone to keep this focused.

Each renamed local has to be updated at every use inside its scope, including the four corner assignments and the center2d construction. The variables are locals, so nothing outside these methods depends on them. I still need to confirm that no later line in AttachToPoint refers to offset, so the rename is complete.

This should be a pure refactor. A test, if one exists, should pin the behaviour: place a tile near an attach point within the threshold and check that it snaps to the same position as before. It should also check that the Instantiate-then-DestroyImmediate path still yields a usable copy.